On the receipt heads screen, picking a row fills the title, default amount, display order and narration flag. The voucher type box, however, does not show the head's saved voucher type. Editing a head should select that type, so saving it does not lose or change it.

When a row is chosen, the handler loads a ReceiptH and assigns _ReceiptHead.VoucherTypeID straight to cmbVoucherType.SelectedValue. A ComboBox finds the matching item by comparing the boxed value with each item's ValueMember using Equals. The bound column is probably a smallint, so its values come back as Short. VoucherTypeID is probably a wider integer. A boxed Integer never equals a boxed Short, even when the numbers are the same, so nothing gets selected. The printer settings screen has the same kind of type mismatch with its separator combo.

I could cast the column in the combo's query or change the property's type. Either one affects other callers, though. Converting with CShort at the point of assignment is the smallest fix and stays local. CShort throws if the value is outside Short's range or can't be converted, for example an empty value. Voucher type IDs are probably small, but that's worth checking. A test should create a head with a known voucher type, select its row, and check that cmbVoucherType.SelectedValue equals that type.